Appointments created in the desktop calendar never reach Outlook when the Outlook sync runs, so users see them in the application but not in their Outlook calendar. A sync should create the matching Outlook item and record its EntryID against the appointment user's sync key.

When the synchronizer is about to create a new Outlook item, the handler cancels unless some entry in _originalSyncList has an OutlookID equal to the item's EntryID and no AppointmentUserUID. A freshly created Outlook item probably still has an empty EntryID. The stored key that holds that empty ID belongs to an appointment user, so it has a UID, and the check never matches. Every desktop-made appointment is therefore cancelled. I can flip the condition to require AppointmentUserUID.HasValue. I would rather keep the guard than drop it, because it limits creation to items that one of our keys expects. Keys with no user are probably leftovers, and I still need to check where they are created.

The test builds an appointment with a GUID-suffixed subject, five days out, for the current user, and then runs PerformSync. It finds the single Outlook item with that subject and asserts that the item's EntryID is the OutlookID on the stored appointment's one appointment user's one sync item.